Default fan control values for fans 0x39 and 0x3A come out wrong or fail. Their defaults are looked up in hw1DefaultValue, and nothing ever fills that list, so the lookup indexes an empty list. Those two fans should get their proper defaults, the same as the fans backed by DefaultValue.

Right now the constructor calls Class_PELRAVELSuperIOService.hw_getDefaultValue(ref DefaultValue), and the comment there says this must run before any default fan query, because those queries index DefaultValue directly. The default fan query for 0x35 reads DefaultValue[0xD]. The comment in that query admits that hw1DefaultValue is never filled, so fans 0x39 and 0x3A index an empty list. That probably means an out-of-range exception or a missing default whenever those fans are reset.

The fix is to fill hw1DefaultValue in the same place, right after DefaultValue, through the service's hw1_getDefaultValue with the same ref pattern. Doing it in the constructor meets the same ordering rule, so it happens before any query, rather than filling it lazily inside the fan switch. I also need to update the stale comment in the fan query so it says hw1DefaultValue is filled there too. I still need to confirm that hw1_getDefaultValue exists on the service and fills enough entries for the indexes that 0x39 and 0x3A use. A test should check that querying the defaults for 0x39 and 0x3A after construction returns values and does not throw.